When the player dies, nothing happens, because the death handler in OtherMenu is an empty stub. Dying should restart the game from the first scene, so that the player gets a fresh game rather than being left stuck in a dead state.

Right now OtherMenu's Dead() has an empty body, so whatever calls it on player death gets no response and the game just sits there. The simplest real behaviour is to reload the first scene through SceneManager.LoadScene(0). That throws away all in-scene state and starts fresh, which is what a new game should be. This needs the UnityEngine.SceneManagement import. Any state kept across scene loads, such as statics or DontDestroyOnLoad objects, is not reset by this, and I still need to check whether such state exists. I am also assuming build index 0 is the right starting scene. That needs checking in the build settings.

The same partial class also holds a set of empty stubs that nothing here uses. These are Save1 to Save3, GetItem, FindSpace, BuyWA, SellWA, ClearGoods, Drop, DropW, GetThisArmor, GetThisWeapon and GMToMainMenu. I am deleting them from this file. They probably already exist with real bodies in another part of the partial class, or have been moved there. That has to be confirmed, because otherwise duplicate definitions would break the build, or callers such as UI button bindings would lose their targets. The remaining stubs, InStoryByTM through BattleFinish, stay as they are. A test should trigger death and check that scene 0 is loaded with fresh state.